The input fields in the weapon-switching script have vague names. modKey actually opens the weapon menu, switchType and dropWeapon are keys but read like actions, and xboxButton1/2/3 say nothing about what each pad button does. Someone reading the input handling has to look up the settings load to know which control is which. Each key and button field should be named for its role, with no change in behaviour.

The fields load from clearly named INI entries: WEAPON_MENU_KEY, SWITCH_TYPE_KEY, DROP_WEAPON_KEY, XBOX_BUTTON_HUD_ON, XBOX_BUTTON_SECOND and XBOX_BUTTON_DROPPING. The fields themselves carry none of that meaning. In this file the drop condition tests isKeyPressed(dropWeapon) or IS_BUTTON_PRESSED on xboxButton2 while both right stick axes truncate to zero. The menu paths, Menu_Start, Set_Weapon and the branch that calls START_MENU, compare against modKey. I am renaming to match each setting: menuKey, switchTypeKey, dropWeaponKey, xboxHudButton, xboxSecondButton and xboxDropButton. xboxButton2 becomes xboxSecondButton rather than a role name, because it has two jobs. It drops or picks the parachute with the stick centred, and it swaps melee type otherwise. The setting name is the only neutral label for it.

This is a pure rename, so every use has to move together. That means the field declarations, the settings load, the BindKey calls for menuKey with and without Shift, the HUD button checks, the drop toggle logic, the "Press … key to change type" text, and the comments that name these fields. The on-screen text prints the Keys enum value, not the field name, so users see no change. The INI key names stay the same, so existing config files keep working. Nothing new needs a test. A build plus a quick in-game check of menu open, weapon give, drop and type switch on both keyboard and pad would confirm nothing was missed.